Some reports fail to generate when user-entered or imported text contains characters that are special in markup. A make name such as "Sound & Light", a registrant name, or a facility link with query parameters can stop report generation. In addition, the assignment and preset tables lose or garble the final system when an assignment group holds an odd number of systems. Every report format should produce a complete, well-formed document no matter what text users enter, and every system should appear in its table, because coordinators hand these reports to others.

This report builder assembles its HTML by passing values through string.Format into markup templates and then calling XElement.Parse on the result. That only works if every interpolated value is already valid markup text. Most free-text fields already go through HtmlEncode, including ShowName, Make, Zone, Assignment, Name and Channel. A few do not. Coord.ppManaged.Reg_Name in the title block is inserted raw. So is Model_and_Range_Text in the system listing, the assignment table cells and the model parameters block. FacilityURL.OriginalString is also raw inside an href attribute in the FCC table. An ampersand in any of these makes XElement.Parse throw, and the whole report is lost. Model_and_Range_Text probably includes the make, so a make like "Sound & Light" would break every report that prints it.

The smallest consistent fix is to encode these values the same way the neighbouring fields are encoded. I will not restructure the builder to use XElement constructors throughout. That would be cleaner, but it is a far larger change, and the existing convention is clear. For the URL, encoding OriginalString is correct: inside an attribute, an ampersand has to appear as an entity. The parser turns it back into a literal ampersand, so the link still works. Call_Sign is left as is here. It is a formatted identifier, and I don't expect markup characters in it.

The second problem sits in the assignment/preset layout. Systems are laid out two per row. After the loop, a block handles the odd leftover, guarded by systemRow.Elements().Count() > 0. That guard only fires if the loop has already put something into systemRow. It then appends an empty cell and a range cell, and it builds the preset row from tCell1 and tCell2. Judging by how this block uses them, the last unpaired system's cells probably sit in tCell1 and have not been added to systemRow yet. When that happens, systemRow can be empty, the block is skipped, and the final system vanishes. Even when the block runs, tCell2 probably still holds the previous pair's cell, so it gets duplicated. I'll widen the guard to also trigger when assignmentCount % 2 == 1. Inside the block, I'll add tCell1 to systemRow before the filler cell, and I'll build the preset row from tCell1 and an empty td instead of the stale tCell2. I'm less sure about strRange at that point, since it likely belongs to a pairing that never happened. So the trailing cell carries only strRangeHolder. I still need to read the loop body to confirm which variables hold what at exit, so I don't double-add a cell in the case where the old guard already fired.

Edge cases to consider: an assignment group with exactly one system, with three systems, and with an even count. The even case must stay unchanged, and the new condition is false there as long as systemRow is empty. Null values matter too. Reg_Name is already null-checked. Model_and_Range_Text and OriginalString are called directly, so I depend on HtmlEncode tolerating null, as it appears to for Channel elsewhere. That is worth confirming.

Nothing outside the report builder needs to change, apart from tests.

The saved-report test should add a third system to an existing assignment, with an ampersand in its make, and include the format that renders the assignment table, which is probably 10. It should assert that the file parses, that the odd system's frequency cell is present, and that the existing status-class checks still hold. The class check should look at the cell itself as well as its ancestors, because these cells carry the status class directly.